The log status enum passed to AppLogs.MessageLog is spelled differently across the device drivers: some use Info, others INFO and WARNING. Now that the enum has been unified into one set of level names, this Daisy driver no longer builds because it still refers to the old informational member. Every informational log call here, covering success messages, the request packet dump, failed-response text and the caught exceptions, should use the unified informational level, with no change to what gets logged or returned to callers.

This driver calls AppLogs.MessageLog with ELogStatus.Info in several places. One is the success message after a cash in/out operation, chosen by whether SumMoneyInOut is above zero. Others are the caught exception when printing a report from the front fails, the caught exception in PrintString (where the bytes gathered so far are still returned), the two lines that announce the outgoing packet and then log it as hex bytes, and the failed-response path, where the return value of MessageLog becomes _context.Data.Response. The other drivers are moving from Info, INFO and WARNING to Information and Warning, so the enum has probably been reduced to one spelling per level, and Info no longer resolves.

The simplest fix is to swap Info for Information at each call site and touch nothing else. Two of these calls log caught exceptions at an informational level, the report-print failure and PrintString, and it is tempting to raise them to Error. That would change how these failures show up for whoever reads the logs, though, and it does not belong in a rename. They keep the same level they have today. I also leave the message texts, the isOpenMsgBox arguments and the hard-coded false flags as they are.

One thing still needs a look: whether AppLogs treats Information exactly as it treated Info, for example in filtering, prefixes, or whether a message box appears when the flag is true. If the mapping has changed, the cash in/out success path, which passes isOpenMsgBox, is where a user would notice. The Response assignment depends only on the string MessageLog returns, so that value should not change. The other drivers in the same sweep also pick up other renames, such as the JurSell to Sale operation type and some removed usings. I should check that this file uses no other renamed member before I call it done.

For testing, the first check is that the project builds with no reference to the old members left anywhere. After that, a check on the failed-response path should confirm that Response still carries the responseDescription text. A check on the packet builder should confirm that the two packet log lines, the header and the hex dump, are still written at the informational level.